The NF-e entry validation needs to check invoice status (authorized, cancelled, voided) and an item's CFOP indicator, falling back to an "undefined use" indicator of 11 when the product has none. Today there are no enumerations to express these values.

The entity namespace already has StatusNfeEnum with NfeAutorizada, NfeCancelada and NfeInutilizada, plus a status enum for NFC-e returns. The entry validation code expects its own names, Autorizado, Cancelada and Inutilizada, so I am adding a small NfeStatusEnum whose members take their values straight from StatusNfeEnum. Duplicating the numeric codes would risk the two enums drifting apart, and renaming StatusNfeEnum would break its existing callers. A cast between the two enums then keeps the same value.

For the CFOP indicator I am adding a byte-backed enum with Uso_Indefinido = 11, the indicator used when a product has none. It has only that member for now. A test should pin down that each NfeStatusEnum member equals the matching StatusNfeEnum value. It should also check that Uso_Indefinido casts to 11 as a byte. The validation code that uses these types probably still needs a look to confirm it relies on those exact values.